The store screen code is hard to read and noisy. Message listeners are registered and unregistered by spelling out delegate constructions in full. The timer is added through an unneeded `base.` qualifier. End times are copied with a cast that adds nothing. Locals carry names like `list`, `storeData` and `storeData2` that say nothing about their role.

Please tidy `StoreController`, and the matching spots in the store popup and banner, so the code reads plainly. Behaviour must stay exactly the same: the same events are handled, listeners are detached on destroy, sort order is unchanged, and timers and end times work as they do now.

Today `StoreController.Awake` subscribes five handlers through `Messenger` and `Messenger<T>`: `OnPurchase`, `OnItemsUpdated`, `onNewUnitsReceived`, `onWarBondsNeeded` and `AddResources`. Each one is wrapped in an explicit `new _MessengerCallbacks.Callback<T>(...)` or `new Callback(...)`. `OnDestroy` repeats the same wrapping to unsubscribe. `Start` adds a `LocalTimer` via `base.gameObject`. `OnSuccessPack` stores the built cards in a local called `list`. The item-refresh code assigns `item.EndTime = (double)current.EndTime`. The sort comparer casts its two arguments into `storeData` and `storeData2`. None of this is wrong, but it is cluttered. The names hide intent, especially in the comparer, where the two operands need to be told apart at a glance.

For the listeners, I'll pass method groups directly and let C# convert them to the parameter's delegate type. This produces the same delegate the explicit constructor did. Removal also still behaves the same. A method-group conversion yields a fresh delegate with the same target and method, just as `new Callback(this.X)` did, so whatever equality the messenger uses to find and drop a listener matches exactly as before. One thing I still need to check is that no `AddListener` or `RemoveListener` overload takes a different delegate type. If one did, a bare method group could become ambiguous or bind to the other overload. If the compiler accepts it, the binding is unambiguous.

I'm choosing method groups over lambdas on purpose. A lambda such as `r => this.OnPurchase(r)` would create a new closure each time. `RemoveListener` would then fail to match the instance added in `Awake`, and handlers would leak past destruction. Method groups keep add and remove symmetric.

For `base.gameObject` versus `this.gameObject`, the two are identical here, since `StoreController` does not redeclare `gameObject`, so the member resolves to the inherited one. I'll keep `this.` so the style matches the rest of this class. In `StorePopup` I'll drop the qualifier entirely, to match that file's style.

The `(double)` cast on `EndTime` can go only if the source type converts implicitly to `double`. It is probably a numeric type like `int`, `long` or `float`, but the compiler will confirm it. Any narrowing issue would surface as a compile error, and any precision loss in an implicit conversion to `double` is the same the explicit cast already had. The same cast appears in `StoreBanner`, where `this.endTime` is compared against `0.0`. I'll drop it there too so both places read the same way; the comparison itself is untouched. The comparer's renames to `first` and `second` leave its branches and return values as they are. The order stays level requirement ascending, then `ItemID`, as its comment says. `list` becomes `cards`, and the `cards.Count == 0` check still reports "Purchase did not return any cards."

Since this is behaviour-preserving, tests should pin down that nothing moved. Raising `STORE_PURCHASE`, `STORE_ITEMS_UPDATED`, `NEW_UNITS_RECEIVED`, `PREMIUM_CURRENCY_REQUESTED` and `SOFT_CURRENCY_REQUESTED` should reach the controller while it is alive. After the object is destroyed, those events should reach nothing, which proves removal still matches. A sort test with items of mixed `FactoryLevelReq` and `ItemID` should give the same order as before. A banner or store item with a positive end time should still be treated as limited. Starting the controller should attach exactly one `LocalTimer`, with its interval of 5 and notify method `checkForForgeItem`.